The control-board protocol code repeats the same magic numbers in many places. The frame start byte 0x10 is written into outgoing frames and checked in every frame validator. The analog input count of 16 is used for both the array size and the parse loop. Sizes such as 303 are added by hand when stepping past a received frame. Everything works today, but the copies can drift apart when the protocol changes. Please tidy this so each protocol fact is defined once and used by name, with no change in behaviour on the wire.

Several frame types build or check frames in this file. The 43-byte outgoing frame writes 0x10 into byte 0. The three `FrameFitsData`-style checks each compare the first received byte against 0x10 before they look at the 0x01 byte, the length byte and `MessageCode`. In the general data class, `AnalogInput` is sized as `new Int16[16]`, and the loop that fills it runs `i < 16`. That pairing is the one place where a mismatch would do harm: if someone resized the array and missed the loop, it would throw or drop inputs without notice.

I plan to replace the literal start byte with `Const.STX` everywhere it shows up. That covers the outgoing frame builder here, the `GetMessage` builder and the validator in the sibling message files, and the three validators in this file. I also plan to add an ADC count to `Const` and use it for both the array length and the loop bound. There is another option the code already hints at, which is a local constant inside each message class, but the start byte belongs to the link protocol as a whole and not to one frame type. A shared constant next to `WMsCount` fits better. `WMsCount` is already usable as an int in `lastPulses`, so the `(int)` cast on the `ImpulseTime` size does nothing and can go.

The values must stay byte-identical. `STX` has to be 0x10 and typed so that it both compares against a `byte` and assigns into `arr[0]` with no cast. A `byte` const or an int const of 0x10 will do, since C# allows a constant int that fits to go into a byte. `ADCsCount` must be 16. The analog parse reads words at `offs + 25 + 2*i`, so the wire layout still limits how many inputs can be read. Changing the constant alone does not add inputs unless the frame grows too. I need to check that nothing else indexes `AnalogInput` with a hard-coded 15 or 16.

In the same spirit, the receive loop in the board class should advance `pos` by `ScopeAnalyzerData.MessageLen`, `GeneralData.MessageLen`, and so on, rather than by 1033, 303 and 255, which copy those lengths by hand. This probably needs those `MessageLen` members to be reachable from there. Other small clean-ups nearby are dropping redundant `(object)` and interface casts, renaming `num2`/`num3`/`num4` to `qMid`/`qLo`/`qHi`, and removing a needless `(int)` in the config word. None of these changes behaviour.

Tests should pin down that the frames built by both builders still start with 0x10. They should check that a valid general-data frame still parses all 16 analog inputs in the same reversed order. They should check that each validator still rejects a frame whose first byte is not 0x10. Finally, a stream holding several back-to-back frames should still be parsed with `pos` landing on every frame boundary.